The desktop only shows the hosted web page when its address starts with "http://". Addresses using "https://" are not embedded. The whole URL is also lowercased, which breaks paths or query values that are case-sensitive. Renaming a desktop item saves stray leading and trailing spaces, and the control's own size-change handling is skipped. All of these should work correctly.

Right now InitDesktop formats the URL with CurrentUserInfo.UserID, lowercases the whole string and keeps that result. It then embeds a WebBrowser only when the URL starts with "http://". So an https address falls through to the other branch, and an http one gets navigated with its path and query lowercased. I'll do the lowercasing on a separate local, used only for the scheme check, and accept "https://" as well as "http://". The original webDesktopUrl then stays intact for whatever uses it later in the method. That is likely the navigation, but I should confirm. Mixed-case schemes such as "HTTPS://" still match because only the copy is lowercased.

OnSizeChanged overrides the control method without calling base, so Control.SizeChanged subscribers and layout never run. I'll call base.OnSizeChanged first. In the rename flow, I'll trim input.Input.Text before passing it to DesktopService.UpdateDesktopData. The local row update that follows probably still reads the untrimmed text, so it needs a look to stay consistent. Tests should cover an https URL creating the browser, a mixed-case path surviving unchanged, and a name with surrounding spaces being saved trimmed.